Dossier records carry ReplyToDossier and ForwardOfDossier only as internal node ids, and the title of the case a dossier lies in is not available at all. Lists and detail views therefore cannot show which dossier a reply or forward refers to in a form users recognise, nor the case title, without extra lookups. The dossier data should include the case title and the document numbers of the replied-to and forwarded dossiers, read-only and available to serialized clients. The secretariat check should also compile against the current enum naming.

The dossier class already exposes F2CaseNumber as a derived field read through SQL, so the lightest way to add the case title and the related dossier numbers is the same pattern: derived mappings marked IgnoreForUpdate so saving a dossier never tries to write them. CaseTitle can come straight from EsdhCaseBase.Title, but that only works if the generated query joins EsdhCaseBase; I need to check that. For ReplyToDossierNumber and ForwardOfDossierNumber I use scalar subselects on F2Dossier keyed by NodeId against EsdhDossierBase.ReplyToDossier and ForwardOfDossier. When the reference is null the subselect yields null, which fits long?. I still need to check that F2Dossier gives one row per NodeId, since a scalar subquery returning several rows would fail. The new ProtoMember numbers 209, 210 and 211 must not collide with existing members.

Separately, the secretariat icon block tests approvers against SecretariatLocation.NotApplicable. Alongside other enum members being renamed, the "no location" member is now SecretariatLocation.None, so I switch the comparison to it; the logic stays the same. A test should pin down that a dossier with a reply or forward loads the referenced dossier's document number, that one without gets null, that the case title is populated, and that updating a dossier leaves these fields out of the write.